The shared helper utilities have picked up noise that makes them harder to read and maintain. A variable in the closest-tagged-object search is named as if it held only the closest objects when it holds every tagged one. Some declarations are split for no reason, some expressions carry redundant casts, parentheses or fully qualified names, and the block-running check does a scene-wide lookup whose result it never uses. Clean these helpers up so they read clearly and avoid the wasted work. Every helper must behave exactly as it does today.

The helpers work, but several of them say something other than what they do. In FindClosestTransformWithTag, the array from GameObject.FindGameObjectsWithTag is called closestGameObjects, yet it holds every object with the tag. The loop then chooses the closest one by squared distance and keeps it in closestGameObject. Two names that differ by one letter, for two different things, invite mistakes. I will call the array taggedObjects. Nothing else in that method changes.

IsBlockRunning is the only place where the code does work it doesn't need. It calls GameObject.FindObjectOfType<Flowchart>() and stores the result in fChart, which is never read. The return value depends only on SayDialog.GetSayDialog().isActiveAndEnabled. FindObjectOfType searches the whole scene on every call, so I will remove that line. The lookup has no side effects the method relies on, so the result stays the same. If GetSayDialog can return null, the method can still throw, exactly as before. I will leave that alone here, because guarding it would change behavior.

The other edits only change how the code is written. In DrawCircle, the declaration of pos is split from its assignment, and I will join them. In the two arrow-drawing helpers, new Vector3(0, 0, 1) becomes Vector3.forward. That is the same vector, and it states the intent directly: rotate the forward axis to get the head strokes. The parentheses around endPos - pos go. In SetStringRichColor, the explicit (Color32) cast can go because Color converts to Color32 implicitly, and the compiler applies the same conversion when it calls ColorToHex. SetStringRichColor and ColorToHex each build a string into a local and return it straight away, so I will return the expression instead. I considered moving the markup to string interpolation, but plain concatenation keeps the output obviously identical.

HexToColor spells out System.Globalization.NumberStyles.HexNumber three times. I will shorten it to NumberStyles.HexNumber. For that to compile, the file needs a using System.Globalization directive at the top. I still need to check the header and add the directive if it is missing, or the file won't build. Similarly, IsBlockRunning and the rest of the file use SayDialog and Flowchart without qualification, so whatever using directives already cover them must stay.

The same tidy-up is going on in nearby scripts. In GameManager, the lambda wrapper around OnFadeOutComplete is replaced by a method group. In HoverStabilizer, the literal 57.29578 becomes Mathf.Rad2Deg. In ComputerInterface, a redundant cast on Instantiate and a namespace prefix on NoteData.rowIds are dropped. I will keep this file's edits in that spirit: nothing that touches signatures or call sites, so no caller needs to change.

Since behavior is meant to stay identical, tests should pin down the current outputs. FindClosestTransformWithTag should still return the nearest tagged transform when several are present. ColorToHex and HexToColor should round-trip a colour, for example giving "FF8000" for (255,128,0), with alpha 255 on the way back. SetStringRichColor should produce exactly "<color=#RRGGBB>text</color>". The arrow helpers draw gizmos and are hard to assert on, so it is enough to confirm that Vector3.forward equals (0,0,1). IsBlockRunning should still follow the say dialog's active state.